Loading an Intel HEX app image quietly accepts damaged input. A record with a flipped byte is taken as valid, and a truncated last line is either skipped or parsed without complaint. The result can be a corrupt image flashed to the device. Loading should reject such a file with a clear firmware error that names the bad line.

Today the HEX loop in FirmwareImage skips any line shorter than 11 characters or not starting with ':'. Every longer line is split into hex byte pairs and used with no further checks. The record's LL length is never compared with the real line length, and the trailing CC checksum is never verified. So a line copied only partway that is still 11 characters or longer gets parsed into a shorter record. A line cut below 11 characters is dropped without a word. A single corrupted data byte passes straight through. Other parts of the loader already raise UsbLinkException, for example for images larger than the 24 KB APP region. I want a bad record to fail the same way, so callers and DeviceKit.Fails handle it like any other firmware error.

My plan is to skip only empty lines and lines without ':'. For every record I require at least 5 bytes, a line length of exactly 11 + 2×LL, and a sum of all bytes including CC that is 0 mod 256. If any check fails I throw, with the offending line in the message. The test needs four cases. A known-good 16-byte record at 0x4000 must still load, with its first bytes checked. The same record with one byte flipped must throw. A second copy cut to 15 characters must throw. A fragment of only 5 characters must throw, because the old minimum-length skip would have hidden it.